Replaying a level I have already finished sets later levels back to merely unlocked. This happens when I replay an earlier level in a chapter, or when I win a level again and press "Next". Levels I have already completed lose their done state. Unlocking should only ever raise a level's state and never lower it, so progress shown on the level map stays correct.

At every point where SectionManager unlocks something, it writes state 2 straight into MapIndex. There are four such places. When finishing a level, it unlocks the next map in the section and the first map of the next section once ownStars reaches passStar. The other two are in the "next level" path, which unlocks the following level in fullSections or the first level of the next section. The writes are unconditional. A level that is already 3 (done) gets knocked back to 2 whenever the level before it is won again. That is the bug.

I could wrap each write in an "if state < 2" check. But taking Mathf.Max of the current state and 2 keeps each write to one line and says the intent exactly: unlocking is monotonic. I apply the same change at all four sites so no path can still downgrade a level. Locked levels still become 2, and done levels keep their higher value. Tests should cover two cases. Replaying "1-1" after all three levels are done must leave 1-1 to 1-3 at 3. A "1-2" set to 3 must stay 3 after UnLockNextLevel("1-1"). The plain case, where UnLockNextLevel still opens a locked level at 2, should keep passing.